Folder cache lookups hand back the wrong data. Folder 1 with procedure 23 and folder 12 with procedure 3 can collide, and every document of a folder and procedure shares one standpoints table. Each folder, document and procedure combination should get its own cached entry.

The folder cache builds its keys by gluing the folder key to the procedure id, and sometimes a flag, with nothing in between. GetFolderSteps and GetFolderPostponedStatesInfo do this, so "Id1" followed by "23" reads the same as "Id12" followed by "3". GetFolderDocumentStandpoints and GetFolderDocumentReqStandpoints also leave folderDocumentId out of the key, which means all documents share one table. I'll put underscores between the parts and add folderDocumentId to the document keys. A separator keeps every getter's key format simple. GetFolderComments probably builds its key the same way, so I still need to check it. The per-folder Clear methods should keep matching these keys, and that needs a check too.

The test should repeat the digit collision exactly: lOther is lFolder * 10 + 2, paired with procedures 23 and 3. It should also ask for two neighbouring document ids under the same folder and procedure. The loader returns a fresh DataTable on every call, so Assert.NotSame shows that each lookup missed the cache on its own. NewId keeps other tests' entries out of the way.